When a user's condition embeds a query whose parameters share a prefix, such as @amount and @amountTo, the nested SQL comes out wrong. Renaming @amount also rewrites the start of @amountTo, so the shorter parameter's value is passed in the wrong place. Each parameter should be passed on under its own name, so that queries like OrdersRange return the right rows.

Today the loop over compilationData.DynamicSqlParameters checks sqlCommand.Contains('@' + name) and then does a plain string Replace to the Dq_{stateId}_{name} form. That is substring matching. "@amount" matches inside "@amountTo", and the rewrite turns it into "@Dq_007_amountTo". That token is probably never bound to any parameter. The existing comment already warns about "@id" inside "@idx". There is a second problem: if a parameter is declared with its leading "@", the code searches for "@@name". It then misses the usage, and the formatted new name keeps the "@" inside it.

The fix is to strip any leading "@" from the name, then match "@" plus the escaped name with a negative lookahead. The lookahead refuses a following word character or @, #, $, since SQL Server identifiers can contain those. The same regex serves both to test for a usage and to replace it, so the two cannot disagree. A word boundary would not cover # and $. Sorting names longest-first would still leave the prefix problem in place for later replacements. The test should run the OrdersRange condition with @amount and @amountTo and check that only row 1 (120.50) comes back.